In the tax-and-charges setup form, the "values in" and "applicable" fields are free-text boxes, so users can type values the rental calculation doesn't recognise, and the charge is then mishandled. These fields should only allow the values the rental code actually understands.

Today frmTaxandCharges saves a charge with TaxAndChargesTableAdapter.InsertQuery. It takes the description and rate from text boxes and the calculation from CalculationComboBox, but ValuesIn comes from ValuesInTextBox and Applicable comes from ApplicableTextBox. Both of those accept any text. The rental code probably matches exact strings such as 总额 or +/-, so a typo or a stray space quietly breaks the charge. I'm replacing both text boxes with ValuesInComboBox and ApplicableComboBox. All three combos get DropDownStyle set to DropDownList, so nothing can be typed. The insert call then reads their Text.

Checking on save would also catch bad input, but a fixed list stops it before it happens and matches how Calculation already works. The designer file has to change: swap the controls and fill in their items. The rental-side readers still need a look to confirm the exact strings. The test should open the form and check the exact item lists: 按天计费, 按次计费 and 税金 for Calculation, then 折扣 and 总额, then + and -. It should also check that each combo uses DropDownList. Then it should save a charge through Button1 and confirm the rental total uses it.